Purchase-order reports inflate their figures when a supplier-article (tliefartikel) filter is present but switched off. The filter has no active condition, yet the query still brings in the supplier-article table. An article with several suppliers then appears once per supplier, so quantities and values are counted more than once. A filter on the article table with no active condition already has no effect on the result. A supplier-article filter in the same state should behave the same way. Only an active filter on supplier-article columns should change which rows are returned.

Each query builder here checks the filter list before deciding which optional joins to add. The tArtikel check fires only when some filter's Column contains "tArtikel" and its Condition is not SQLFILTERCONDITIONS.NULL. The tliefartikel check only asks whether any filter's Column contains "tliefartikel". So a tliefartikel filter with a NULL condition still triggers the LEFT JOIN to tliefartikel on tArtikel_kArtikel. That join fans out: every order position is repeated once per supplier row for its article. The filter adds no WHERE clause, so nothing filters those rows back down, and any sum over the positions grows.

The same weakness sits in the gate that joins tbestellpos near the top. It fires on an active tArtikel filter or on any tliefartikel filter. That means an inactive tliefartikel filter also pulls in the position table. I want both gates to use the same rule as tArtikel: the table counts only when a filter naming it has a condition other than NULL.

One alternative is to keep the join and add DISTINCT or a GROUP BY. That would hide the fan-out in some queries and break sums in others. It also leaves the join needed only when an active filter can reference the table. Another alternative is to skip NULL-condition filters once, before the builders run. But the filter list is probably used elsewhere, for display or for building the WHERE text, and I'd rather not change that contract here. Adding the condition check to each predicate matches the tArtikel pattern already in place, and it is the smallest change.

Edge cases: a list holding both an active and an inactive tliefartikel filter still joins, because FindIndex finds the active one. Does the WHERE builder leave out NULL-condition filters? If it emitted an expression that references tliefartikel after the join is gone, the query would fail to bind. That needs a look, though the existing tArtikel gating suggests NULL filters are already left out. Some sections join tArtikel unconditionally and gate only tliefartikel; changing the tliefartikel gate there is independent of that. An active tliefartikel filter still multiplies rows per supplier; that is existing behaviour I am not changing here.

The same predicate is copied across many query builders: the purchase-order sections here, the order-position and credit-note builders, and a Sales CTE. They all need the same fix, or reports will disagree with each other. One spot uses a Names helper through filters.Exists and needs the equivalent check. The comments saying tliefartikel ignores the condition must be corrected so they describe the new rule.

A test should build one of these queries with a tliefartikel filter whose Condition is NULL. It should assert that neither the tliefartikel join nor the extra tbestellpos join appears. With an active condition, both joins should appear. Against data where one article has two suppliers, a summed quantity should be the same with or without an inactive supplier filter.